When the device replies with coefficient or pressure values above what the settings page's fields allow, the page fails to show the reply. Only values below a field's minimum are currently adjusted, and only the leak threshold is handled at both ends. Every field should be clamped into its own range instead: an over-range reply shows the maximum and an under-range one shows the minimum. Separately, if the calibration export fails partway, the target file should not stay open and locked. The user should be able to retry, overwrite or delete it without restarting the application.

RefreshCoefficient copies a CoefficientModel into the page's NumericUpDown fields inside N2703Helper.UpdateUI. For num010A/B/C, num1045A/B/C and numPressA/B it only guards the lower bound: a value below Minimum becomes Minimum, and anything else is assigned as is. Setting NumericUpDown.Value above Maximum throws ArgumentOutOfRangeException, so one out-of-range coefficient in a reply aborts the whole refresh. The fields after it keep stale values. numLeakThreshold already has an explicit branch for both ends, so the doc comment's claim that only the leak threshold is clamped at both ends describes the inconsistency exactly.

I want every field to behave like the leak threshold. The simplest uniform form is Math.Max(control.Minimum, Math.Min(value, control.Maximum)), which reads each control's live bounds. That matters because the range is dynamic, as the existing comment about using Minimum and Maximum notes. I leave the leak threshold's if/else as it is: it already does the right thing. The decimal overloads of Math.Min and Math.Max apply because the model values are assigned straight to Value today. I also rewrite the summary so it says every value is clamped into its control's range.

The export further down creates a FileStream and a StreamWriter without disposing them on every path. If a later step throws, the handle stays open and the file is locked until finalization. Turning both into using declarations disposes them when the try block is left, whether it exits normally or by an exception. The writer is disposed before the stream, so pending text is flushed first. I still need to check whether the block later calls sw.Close() or fs.Close() explicitly. Disposing an already closed stream is harmless, but any such calls would become redundant. The helper that writes the data CSV gets the same treatment. Its test saves an empty list, expects SaveCSV to report failure, and then opens the path for writing, which only works if the handle was released.

For this page, a test should feed a reply whose coefficients or pressures exceed their controls' Maximum and lie below their Minimum. It should assert that each field shows the corresponding bound and that fields after an out-of-range value are still filled. An export that fails after creating the file should leave it deletable.